When someone moves a reserved appointment and confirms "Yes", the move always goes through, even if the server fails to cancel the workplace reservation. The user is left with a moved item and a reservation that still exists. The move should go ahead only when cancellation succeeds. On failure the entry should stay where it is and the error should be shown.

Right now the before-item-move handler unconditionally sets cancel = false after the user answers Yes. A message appears only on success, so a server failure is silent and the appointment moves anyway. The fix is to derive cancel from the outcome. When successResponse?.RESULT_SUCCESS is null, I cancel the move and show failResponse through DetailedMessageBox.ShowMessage, the same pattern used elsewhere, with a new localization key THIS_ADD_IN_BEFORE_ITEM_MOVE as the context. That key needs adding to the constants class.

I still need to check that failResponse is always populated when successResponse has no RESULT_SUCCESS. If the request threw, or neither response was deserialized, dereferencing failResponse would throw, so I should probably guard that. A test should pin down three outcomes. On server success the move proceeds. On server failure the move is cancelled and the error box appears with the failure text and code. On "No" the existing behaviour is unchanged.